The test base class can't simulate the phone losing its connection or a real app restart. The web service starts once per test and only stops at teardown. The cached logged-in user is cleared only at test setup, so reopening the app keeps state in memory. Tests need offline scenarios and true cold starts.

Right now InitializeAsync builds the WebApi host and starts it inline, and DisposeAsync always stops and disposes it. A test has no way to take the service off the network midway and bring it back later, which is what I need to exercise the app's offline paths. Helper.LoguserDetail is reset to null only in InitializeAsync. So when a test calls Open<T>() a second time to simulate relaunching the app, the static login detail from the first launch survives. That is not how a fresh process behaves.

I'll pull the build-and-start into a protected StartService and the stop-and-dispose into StopService, which also nulls the field. DisposeAsync then stops only when service is non-null, so a test that already stopped it doesn't double-dispose. StartService builds a new host each time, which probably reseeds data. I'll move the LoguserDetail reset into Open, right after stopping the previous phone, so every open is a cold start. Tests should check that a reopened app doesn't reuse a stale login and that stopping the service mid-test tears down cleanly.